Two tests in TTSConfigSourceTests create a `row` object and a `source` object and never destroy them. They stay in the scene after each test finishes and can leak into later tests. Each test should clean up the objects it creates, so tests stay isolated and order-independent.

Both tests build a `row` and a `source` component, then check the toggles. The first test checks which toggles are shown and which code is chosen, expecting "alitts". The second test advances `EngineLoop.RunFrame` and `RunUntil` and checks when toggles become active. Neither test tears anything down afterward. Any test that later scans the scene for Toggles or TTS sources could see these leftovers, including toggles that are still active.

I'll add `Object.Destroy(row)` and `Object.Destroy(source.gameObject)` at the end of each test body, after the asserts. I destroy the source's GameObject, not just the component, so nothing is left behind. Putting the calls after the asserts means a failing assert skips the cleanup. A try/finally or a shared teardown method would cover that case and still needs a look. The simple trailing calls match how these tests are written now. The tests themselves don't change what they check.